The test comments in the scene object tests open with labels such as "J9:", "J10:" through "J15:". These labels point to a numbering scheme that means nothing to someone reading the tests, and "J15" appears on three separate tests, which adds to the confusion. Please remove the labels so that each comment reads as a plain sentence describing the behaviour the test checks. The tests themselves should not change. The goal is comments that explain themselves without an outside key, and that are consistent with the rest of the project, where the same labels probably appear too.

Several comments in SceneObjectTests begin with a tag like "J9:" or "J13:" followed by a lowercase sentence. Examples are the enum registration test, the scene animation theory, the flash test, the scene light theory, the path camera test and the three preview tests. The three preview tests all carry "J15:". Nothing in the file explains what the tags refer to. They read as references to an external list that a reader cannot see, so they add noise rather than meaning.

My fix is to drop each tag and capitalise the first word, so "J12: a scene light casts..." becomes "A scene light casts...". No comment only loses the tag; each also has its first word capitalised, such as "The PublicConst enums..." and "The map's scene animations...". I considered moving the numbers into the test names or into a trait attribute. That would change the test identifiers and keep a scheme nobody has asked to preserve. The plain-prose comments already say what each test pins down, so removing the tags is the smallest honest edit.

There are a few edge cases. Some comments continue onto a second line, like the flash and path camera ones, and only their first line needs to change. "PublicConst" is an identifier, so it keeps its casing. Between the path camera test and the first preview test there is a helper that returns an object initializer. I should check whether it or the other unlabelled parts of the file carry a "J14:" tag, and it probably does not. The same tagging very likely exists in other test files, so I will search the project for comments beginning with a "J" and a number and clean those in the same way.

No behaviour changes, so no new test is needed. The existing [Fact] and [Theory] cases, including InlineData values such as (1, 1), (2, -1), (true, LightShadows.Hard) and (false, LightShadows.None), stay exactly as they are. A build and a test run should confirm that only comments changed.